A few places in the data-grid field control still cast values to the very type they already have: fields looked up by ID, row template columns picked by position, and table cells read by index. These casts add noise and draw analyzer warnings. The code should read cleanly without them, and behaviour must stay exactly the same.

In three places the code casts a value to a type it already has. The lookup in viewerFieldsByID is cast to Field, the result of RowTemplate.RowColumns.ElementAt(position) is cast to RowColumn, and Cells[i] is cast to TableCell. Dropping these casts only compiles if the source types already match. viewerFieldsByID probably holds Field values, RowColumns probably yields RowColumn, and the Cells indexer probably returns TableCell. I still need to check each declaration. If one of them is a non-generic collection or a base type, dropping the cast is a compile error, not a cleanup.

I'm removing only the casts, not reworking the lookups into TryGetValue or changing the loops, because the task is behaviour-neutral tidying. The null checks on fieldToListenTo and rowColumnLocal stay as they are. A redundant cast never changed nullness, so those checks keep the same meaning. Nothing else needs to change. Existing tests of field listening, template columns and cell iteration should pass unchanged, and a clean build with the redundant-cast warnings gone confirms the change.